If the server deletes a player's user record, the leaderboard breaks for that player. Their saved id still points to an object that no longer exists, so nothing recovers. Opening the leaderboard should register the player again under their current name, store the new id, and keep the leaderboard working.

Right now `beginThis` checks the stored `userIdParse` pref. If an id is present, it queries `users` by that id and reads `t.Result` with no check for a fault. When the object is gone, the task faults and the continuation throws, so the player never gets a working record again. The score submission continuations have the same unguarded `t.Result` reads. So I'll handle the fault in the `GetAsync` continuation. If the inner exception is a `ParseException` with `ObjectNotFound`, I clear `userId` and call `beginThis` again. That reuses the existing first-visit creation path, and I make that path read `userId` and `yourUserName` instead of prefs. Other faults are only logged.

The score-query continuations also log and return on a fault. I also make the `scoreLeaderboard` handoff and the `page` decrement safer. The test deletes the user over REST and reopens the leaderboard. It then asserts that a new id differing from the old one is stored, that the name "Alicia" survives, and that the screen is still LeaderBoard.